Several problems affect the AFM acquisition plug-in. If the detector setup fails or detector events are detached, a running experiment is not told to stop. Stopping an experiment before any acquisition control exists crashes. The alpha value in the message fails to parse on machines whose decimal separator is not a dot. The Y-axis calibration of the resulting AFM document is wrong for non-square grids. The plug-in should stop cleanly, parse consistently across locales, and calibrate both axes correctly.

In the dispatcher callback that detaches the detector handlers (OnBeginAcquire, OnEndAcquire, OnExitAcquire), nothing signals the experiment loop to stop. The surrounding conditional also has no else branch, so the case where the detector is not usable passes silently. I will set CancelAll = true after the handlers are detached and add an else branch that sets it too, so the loop ends on both paths. StopExperiment sets CancelAll and then calls acqControl.AcquireStop() unconditionally. That throws when acqControl is null. A null check after setting the flag keeps the cancel signal and avoids the crash.

Alpha is read with Double.Parse(words[8]) under the current culture. The sender writes a dot, so I will replace "." with realSeparator, which is probably the culture's decimal separator and is presumably already used for other fields. Using the invariant culture would also work, but matching the existing pattern keeps things consistent. The y calibration sets its second interpolation point at PointGridWidth. That is a copy-paste slip and should be PointGridHeight. Tests should cover three things: alpha parses under a comma-decimal culture, StopExperiment does not throw with a null acqControl, and a rectangular grid maps its last row to the last point's Y.